Test prefabs built with the Prefab helper start with an empty VoiceSpell spell list, so every test that builds a wand has to fill that list by hand through reflection. The helper should produce prefabs whose voice spell already lists the prefab's other spells, the way the game's editor makes them.

Right now Prefab creates an inactive GameObject with a NetworkIdentity, adds the requested components and sets `_assetId` through reflection. If one of those components is a VoiceSpell, its private `spells` field stays unset. So ExtraSpellTests writes the fish wand's FishifySpell into `spells`, and EffectTests writes its FishifySpell into the prefab's VoiceSpell too. Each is repeated wiring that is easy to forget, and a wand that skips it probably behaves unlike a real one.

I'll have Prefab fill `spells` itself. When the prefab has a VoiceSpell, I set the field to every Spell component on the prefab except the voice spell. I'm assuming VoiceSpell is itself a Spell, which the exclusion relies on. I'll do it before assigning the asset id, and only when a voice spell exists. Prefabs without one stay as they are. Then the two manual assignments in ExtraSpellTests and EffectTests can go, with the comment trimmed to match. A test should check that a wand built this way still casts its fish spell by voice with nothing set by hand.